Several service calls misbehave. The outstanding-statement and cheque-in-use reports crash with a NullReferenceException when the filter list is null, and they should run on default values instead. Looking up a session by its key returns the key and expiry but not the user it belongs to, so callers cannot tell whose session it is. The name-exists checks for carriers, countries, areas and storage locations answer "no" when more than one active record already has the name, which lets a further duplicate be saved. All three should give the correct answer.

Today the outstanding-statement report passes seven entries of `obj` to `sp_GetAllOutStandingStmtDetailed`, each through `Convert.ToInt32` or `Convert.ToDateTime`. The cheque-in-use report does the same with ten entries of `param` for `sp_GetChequeInUseReports`, passing entries 2 and 9 through unconverted. Both index the list directly, so a null list throws at the first indexer. The surrounding try turns that into a fault, and the caller gets an error where an unfiltered report was expected.

I want a null list to act like a list of empty entries. Null-conditional indexing, `obj?[i]` and `param?[i]`, does that with no other change: each slot becomes null, `Convert.ToInt32` gives 0 and `Convert.ToDateTime` gives `DateTime.MinValue`. I could add an explicit null guard with early defaults, but that repeats every argument a second time. The null-conditional form keeps one call site, and the same pattern is going into the invoice, proforma and payment searches, so the services stay alike. This only covers a null list. A list that is too short, or has an entry that will not parse, still throws and still becomes a fault, and I am not changing that. One thing still needs a look: whether the stored procedures accept `DateTime.MinValue`. A SQL datetime column probably rejects it, and then a null list would fail at the database instead of in the indexer.

`GetsSessionTokenBySessionKey` projects each `sp_GetSessionTokenBySessionKey` row into a `SessionToken` with `SessionKey` and `ExpiryTime` only. The procedure result has a `userid` column, so I will set `UserId` from it with `Convert.ToInt64`. This assumes `SessionToken` has an `Int64`-compatible `UserId` property; if it lacks one, the type needs it too. If `userid` is a nullable column, a null value becomes 0, which is probably acceptable for "no user". It is worth checking that callers do not read 0 as a real user. `GetSessionTokenByUserId` is not affected.

The four name checks follow one shape. Each loads the active rows of `TBL_Carriers`, `TBL_Countries`, `TBL_Areas` or `TBL_StorageLocations` whose trimmed, upper-cased name equals the input, and branches on `Count > 1`. In that branch each returns false. These methods probably answer "does this name already exist", so more than one active match is the clearest case of "yes", and false reads as the opposite. I will flip that branch to true in all four. The else branch, which handles zero or one match, I leave alone; I have not reread it, so I should check it agrees with the new meaning. I also need to confirm that callers read true as "exists" and do not negate it somewhere.

Another place shares the changed-condition look. Elsewhere the payment and receipt reference lookups are moving from `StartsWith(code)` to an exact prefix match. That is a separate concern; I only note it so the reports and checks here do not drift from it.

Tests should pin these down. Calling each report with a null list should return data rather than a fault, at least where the procedures accept the defaults. A short list should still fault. A session lookup should return the stored user id. For each of the four entities, a name with two or more active rows should return true, and the single-row and no-row cases should keep their current answers.